The amount calculation on the expense entry form crashes when the user types something that is not a valid number into the price, quantity, discount or GST box. This happens with a stray letter, a lone decimal point, or a value caught partway through editing. An unhandled format exception is disruptive while the user is still typing. The calculation should skip quietly when any filled-in field is not a number, and it should behave as it does now when every field is valid.

The routine only runs its calculation when both txtQuantity and txtPrice have non-blank text. It then calls float.Parse directly on txtPrice and txtQuantity. It parses txtDiscount again inside the Fixed branch and the Percentage branch, and parses txtGst when computing totalGST. Any text float.Parse rejects throws a FormatException. The checks in front of it look only at trimmed length and compare against "0", so the throw propagates out. Because this probably runs on text-change events, even an intermediate state such as "-" or "." can throw.

I plan to parse each value once with float.TryParse near the top, into local price, quantity, discount and gst. The discount and gst locals default to 0. Discount and GST are optional, so I only try to parse them when their boxes are non-blank. If a box is blank, its value stays 0. If any non-blank field fails to parse, the routine returns early and leaves whatever totals were shown before. I prefer this to a try/catch around the whole block because the failure is expected input, not an exceptional state. Parsing once also removes the repeated float.Parse calls in the branches. The existing "0" checks and the Fixed/Percentage logic stay as they are; they just use the parsed locals.

A test should check several things. Non-numeric price or quantity leaves the totals untouched. A blank discount or GST still computes as before. A bad discount or GST string returns without throwing. Valid inputs give the same totalWithGST as today.